Element-wise matrix functions such as tan, cosine, conjugate and truncation break on a matrix that has columns but no rows. They work out the result's column count by dividing the element count by the row count, and with zero rows that division has no valid answer. An input of shape 0×k should give back an empty 0×k result of the same shape, and the behaviour should be the same across every such function.

Each of these routines builds its output as a new Mcd.MatVal with the input's row count, then derives the column count as n / c (elsewhere count / rows, n/m or nre/nr). The comment here says this path only runs when n is nonzero, but a matrix with zero rows and some columns probably does reach it. In that case the integer division by zero throws instead of returning the empty matrix. Even when rows is nonzero, the column count is only right if the element count equals rows times columns, which is an assumption rather than something the routine checks.

The input already stores its column count in x.Data.m_cols. I will pass that straight through rather than guard the division, since no arithmetic then gives the same column count in every case. I will make the change in the complex and real-only variants here (alh, aln and their siblings) and in the matching routines in the other modules, and fix the comments that justify the division. Tests should feed a 0×k real and a 0×k complex input to each affected function and expect a 0×k result without an exception, and check that ordinary non-empty shapes come out unchanged.